The synchronous SOAP client wrappers look as if they block on an asynchronous channel call. The channel call is actually synchronous, and its result is then wrapped in an already-completed task that is waited on. This is misleading to readers and adds nothing. The document repository client and the sibling clients should call their channel operations directly, and their summaries should describe what the code really does.

In DocumentRepositoryServiceClient, ProvideAndRegisterDocumentSetb and RetrieveDocumentSet call Channel.DocumentRepository_ProvideAndRegisterDocumentSet_b and Channel.DocumentRepository_RetrieveDocumentSet. Those calls run synchronously and return the response object, which is then passed to Task.FromResult. The resulting task is already complete, so task.Wait() returns at once and task.Result.ResponseData only reads the value. Any fault from the channel is thrown by the channel call itself, before any task exists, so it never comes out wrapped in an AggregateException. The wrapping is pure noise, and the class summary wrongly says the wrappers sit "over the async channel". I return the channel result's ResponseData directly and reword the summary to talk about the channel's synchronous operations.

Behaviour does not change: the same request object is built, the same operation is called, and exceptions surface the same way. The registry, PDQ, GDP and authorization clients repeat the pattern, so I fix them the same way. The GDP summary needs care, because PatientRevise is probably a truly async operation that still has to be waited on, and its wrapper should keep that. A test should pin down that each wrapper returns the channel response's ResponseData and that a channel fault propagates as its original exception type.